Some expressions in the EMF wrapper code carry casts that do nothing: the metaclass's EClass is cast to EClassifier before getEPackage(), and getEnumConstants() is cast to object[]. These make the lines hard to read and hide the real types. The casts should go, with behaviour left as it is.

When a metaclass is an Ecore class, the code finds its namespace URI by casting metaClass to Ecore.Class, casting its EClass property to org.eclipse.emf.ecore.EClassifier, and only then calling getEPackage(). It then uses that URI to look the class up again in the resource set's package registry. The EClassifier cast is probably redundant, because EClass already exposes getEPackage(). Writing the outer cast as (Class) should bind to the same Ecore type. I still need to check that no other Class is in scope here.

In the enum conversion, getEnumConstants() is cast to object[] before OfType<java.lang.Enum>(). That cast only helps if the returned array is not already enumerable, which I still need to confirm. The case-insensitive Single lambda stays as it is. In the other file the same kind of cast on EmfFacility.Instance also comes off, which depends on what type Instance is declared as. This is a readability change only, so a test should confirm that metaclass lookup by nsURI and string-to-enum conversion, including ambiguous or missing constants throwing, still behave the same.